The lock weapon service lets a player lock or unlock a weapon or skill row that belongs to another player, as long as they know its id. A request should only ever touch the requesting player's own rows. A request naming someone else's row should be refused and leave that row unchanged.

Today lockWeapon looks up the row with GetInfoWithCondition keyed only on "id", in both the weapon branch (type 1) and the skill branch (type 7). It never checks that the row's player_id matches the pid in the request. I'll add "player_id", pid to both lookups. A row owned by someone else then comes back null and follows the existing WEAPON_NOT_EXIST path, the same as a missing row. I prefer this to fetching the row and comparing owners afterwards: it reuses the existing error handling and doesn't need a new error code.

For the test, I'll add another case to LockingRefusesIllegalTypesOperationsAndMissingWeapons. It seeds weapon row 9900 owned by Pid + 1 using replace into, so reruns stay clean. The request should fail, row 9900's locked should still be 0 afterwards, and row 1 stays unlocked. The skill branch gets the same condition, but this test probably only covers weapons. A separate skill case may still be worth adding.